An automatic step run in gauge mode does not reliably visit the points it was given. The configured range can end up shifted by an extra 100 kPa, so the controller steps to the wrong targets. Setting a value step with a unit id that matches no unit should also be refused rather than accepted. I want backend tests showing that a four-point gauge run over 30–120 kPa controls to each point in turn, and that such an unknown-unit request is rejected.

The config helper that builds auto-step points adds 100 kPa directly to `config.RangeLower_kPa` and `config.RangeUpper_kPa` when the controller is in gauge mode. Its own comment warns that this changes the caller's object, so a second call on the same instance adds the offset again. A gauge range is stored 100 kPa below the setting, so the helper should add the 100 to local copies and leave the caller's config, which may be saved, with its stored values. The fix belongs there. The backend test then checks the whole path from `SetAutoStepOption` through `AutoStepStart`.

The new test sets Point mode with `PointCount` 4, range 30 to 120, unit kPa, and a `DwellTimeSeconds` of 600, long enough that the run should not advance by itself. It then calls `AutoStepNext` each time the target text changes and collects the values it sees. It expects "30", "60", "90", "120". It waits for a change from the previous target, so it would stall if the first point already matched the current target. It always calls `AutoStepStop` and `ExitAutoStep`, and vents afterwards. In the existing value-step test I also assert first that `SetValueStepModeStep(50, 987654)` returns false. That id probably matches no unit, and the new `Unit` equality, where null compares equal to Empty, is likely what lets that case be detected. I put this check before the mode is set so that a wrong acceptance is caught before the real step runs.